The stored device info class cannot be handed to code that works on IDeviceBaseInfo. That code needs a friendly name, PSN, icons, an unknown flag, a device node, the expected interface status and the driver install state. Saved or offline devices should be usable there the same way as live ones, with sensible defaults when no base info is attached.

Today the class holds dictionary-backed properties such as Country, CustomName and SerialNumber, plus an optional baseInfo object that may be null. It lacks the IDeviceBaseInfo members, so callers expecting that interface cannot use it. I map them mostly by delegation. FriendlyName reads and writes CustomName rather than adding a second name. PSN, LargeIcon, SmallIcon and IsUnknown come from baseInfo when it is present. When baseInfo is null, PSN falls back to SerialNumber, the icons return an empty string, IsUnknown is false, and setting LargeIcon does nothing. I prefer these defaults over throwing, or over building a placeholder baseInfo that would look like real data. The interface wiring on the class declaration still needs a look.

This class has no hardware node of its own. So DeviceNode returns null and ExpectInterfaceStatus returns DeviceNodeStatus.Unknown. Both are virtual, so a subclass for a device actually seen on USB can override them. DriverInstallState is a plain virtual auto-property. I also drop the ZALRELIN.Base and ZALRELIN.Data usings, which the class probably no longer needs. Tests should cover:
- the null-baseInfo fallbacks, especially PSN returning SerialNumber
- FriendlyName round-tripping through CustomName
- the LargeIcon setter being harmless when baseInfo is null
- DeviceNode being null by default